Several controls in the plugin dialog have names that hide or misstate what they do. The "strands equal" combo is called `bmp`. The grid spacing X and Y text boxes are called `cableName` and `cableStrand`. The check box next to the show-temporary-points option is `oriGridOption`. The eight tube profile and material boxes and their catalogs have three-letter names like `axg` and `aws`. Anyone reading the layout logic or the dialog tests has to work out what each one is. Give these controls names that say what they hold, with no change to how the dialog behaves.

The form's field declarations and InitializeComponent decide what every control is called. The layout logic, the event handlers and the reflection-based dialog tests all use those names. Today the combo whose SelectedIndex decides the branch in UpdateInputState, and which feeds d.strandsEqual in the tests, is `bmp`. The text box the tests fill with "40 80" and then read back as gridSpacingX is `cableName`, and the one that ends up in gridSpacingY is `cableStrand`. Those two names look like they belong to a cable attribute, which they do not. `oriGridOption` is turned on and off together with showTempPointsCombo in the create-lines handler, so it belongs with the temp-points setting, not a grid option. The tube fields get their values by index from the tubeProfile, tubeMaterial, profileCatalog and materialCatalog arrays, but the names bear no relation to those indices. `axg` is profile 1, `azo` is profile 2, `aws` is the first material catalog, and so on.

The fix is a pure rename. The new names are strandsEqualCombo, gridSpacingXBox, gridSpacingYBox and showTempPointsCheck, plus tubeProfile01Box through tubeProfile08Box, tubeMaterial01Box through tubeMaterial08Box, and the matching tubeProfileNNCatalog and tubeMaterialNNCatalog fields. The numbering follows the array index plus one, matching the style already used for spacingCheckA01, matrixRow01Box and rebarSize01Box. I will keep the exact index-to-field mapping in InitializeComponent. Getting one of those swapped would silently point a handler at the wrong tube.

I could instead drop the individual tube fields and have the handlers index the arrays directly. The code half-suggests this, since it already builds the arrays. But OnFirstProfileChanged through the eighth handler, SetAttributeValue calls and probably other places take the fields directly. Restructuring them would change behaviour-bearing code for no gain right now. A rename keeps the event wiring identical: the same SelectedIndexChanged handlers (UpdateLayoutOptions and UpdateInputState) stay attached to the strands-equal combo, and only the identifier differs. Many other TextBox fields (`xu`, `yq`, `aaz` and so on) also have unclear names. Their meaning needs more study, so I am leaving them for a later pass rather than guessing.

Everything else that touches these fields has to change at the same time. That includes UpdateInputState, the layout method that enables and disables the grid spacing boxes and labels, the create-lines handler, and all sixteen profile and material changed handlers. The compiler will catch any missed code reference. It will not catch string references. The dialog tests look controls up by field name through F<T>("..."), so "cableName", "cableStrand", "bmp" and "oriGridOption" in those tests must become the new names. A missed one fails only when the test runs. I also need to check whether SetAttributeValue or the attribute binding keys off a control's Name or its field name. The tests bind "gridSpacingX" to what was `cableName`, which suggests a separate mapping. Still, any name-based lookup has to be confirmed to resolve the same attribute after the rename.

There are a few edge cases. Any string that spells the old names, such as a Name property set in the layout loops or a resource key, would stop matching. It needs a search across the project, not just this file. The On/off toolbar test toggles "showTempPointsCheck" along with the other filter checks. It should keep passing as long as that check box stays in the set the button flips.

The tests should pin down that Get fills gridSpacingXBox from gridSpacingX, and that Apply and OK store gridSpacingXBox, gridSpacingYBox and strandsEqualCombo into gridSpacingX, gridSpacingY and strandsEqual. Cancel should still store nothing. The layout matrix should keep giving the same enabled states and labels when driven through strandsEqualCombo. Picking from a given tube catalog should write to the tube box with the same number.